The progress helper still depends on Microsoft.VisualBasic just to read total physical memory, and it only accepts the concrete SQL operation base class, which blocks other operation types. Abort is detected only when code polls it on the operation's own thread, so async or task-based work such as scripts and MCP tools cannot observe it or pass it on to APIs that take a cancellation token. Messages are logged under the calling method's name, with no way to choose a module or force a message to the client. I want all of this fixed without changing current callers.

Today the static progress helper keeps a thread-static handler and a thread-static database operation typed as SqlDatabaseOperationBase. The helper learns of an abort in one way only: CheckOperationAborted asks the handler whether OperationCanceled is set and, if it is, throws OperationAborted.Make(). ReportMemoryUsage builds a ComputerInfo from Microsoft.VisualBasic.Devices to get TotalPhysicalMemory. That import exists only for this one call, and it ties the library to the VisualBasic assembly.

The main need is cancellation that async code can use. Callers that hand a CancellationToken to database or task APIs have nothing to pass, so I am adding a thread-static CancellationTokenSource. I create it where the handler is assigned, after InitializeProgressHandler returns, and I clear it in Dispose together with the handler. When CheckOperationAborted finds the handler cancelled, it cancels the source before it throws, so any token handed out earlier fires. I keep polling as the way an abort is found, rather than having the handler call back into the helper. Polling needs no change to IProgressHandler, and every place that already calls CheckOperationAborted starts feeding the token for free. The CancellationToken property falls back to CancellationToken.None when there is no source, so threads without an operation get a token that never fires and no null to deal with. I also add a CheckOperationAborted overload that takes a token. It throws the same OperationAborted when that token is cancelled and otherwise runs the normal check, so code that gets a token from outside reports a cancel exactly as a handler abort is reported.

There are some edge cases. The fields are [ThreadStatic], so a continuation that resumes on another thread sees no source. Callers have to capture the token before they await. The remark about replacing a handler without finishing it now applies to the source as well: a new initialize overwrites the old source without cancelling it. Dispose sets the field to null and does not dispose the source. That is probably acceptable because a source without a timer holds nothing heavy, but it is worth a second look. A token taken after the source was cancelled is already cancelled, and that is the behaviour I want.

SetDatabaseOperation and ClearDatabaseOperation keep their rules: the first operation to be set wins, and only that same instance, compared by reference, can clear it. Only the type widens to ISqlDatabaseOperation, so I still need to check that SqlDatabaseOperationBase implements it and that readers of DatabaseOperation use only members of the interface. The two new AddMessage overloads take an explicit module name. The second one passes a forced flag to handler.AddMessage, so IProgressHandler needs a three-argument AddMessage and every implementation must get it. Both overloads follow the existing path through ProcessMessage, Log.WriteLogEntry and OperationProgress.CreateMessage.

For memory I switch to GC.GetGCMemoryInfo().TotalAvailableMemoryBytes. The result can differ from physical RAM under container or GC limits, which is probably closer to what the percentage should mean anyway. The comment still talks about physical RAM, so I should think about rewording it.

Tests should pin down the following. CancellationToken is None before initialization and after dispose. A handler that reports cancelled makes CheckOperationAborted throw and leaves the earlier token cancelled. The token overload throws on a cancelled token even when the handler is fine. The forced flag reaches the handler. The database operation keeps its first-wins rule and its rule that only the same reference can clear it.